If the server accepts a TCP connection but closes it before the handshake, the client's behaviour is not covered by any test. It should end up in the Disconnected state rather than hanging or reporting a connected state. A test should lock this in so a regression is caught.

The existing test in this area checks that constructing a Client against a port with no listener throws quickly, within five seconds. A second failure mode is not covered: a peer that accepts the TCP connection and then drops it before any handshake bytes are exchanged. In that case the socket connect succeeds, so the constructor probably does not throw. What matters is that the client notices the dropped peer and reports ClientState.Disconnected instead of staying in a connecting or connected state.

I'll extend the same test. I open a TcpListener on loopback with port 0 so the OS picks a free port, then close the accepted TcpClient in a continuation. I build the Client against that endpoint's port and assert State equals Disconnected. I need the Daldevel.Rpc.Enums import for ClientState. The listener is stopped in a finally block so a failing assertion does not leak it. No production code changes.